The DataProvider round-trip test checks each saved file through only one read path: the binary file only via bytes and the text file only via a stream. Both files should be read back through both bytes and stream, so either path regressing on either content type gets caught.

Right now the test saves "a.bin" and "b.txt" through Provider.SaveAsync into Inner. It then reads "a.bin" only through GetBytesAsync and "b.txt" only through GetStreamAsync. So if GetStreamAsync mishandled binary content, or GetBytesAsync mangled UTF-8 text, nothing here would notice. The missing-file assertions already cover both paths (empty bytes, zero-length stream), and the stored-file checks should be as symmetric as those.

I'll add two assertions. One reads "a.bin" through GetStreamAsync and compares its bytes to { 1, 2, 3 }. The other decodes the bytes of "b.txt" as UTF-8 and expects "bee". Comparing the stream via ToArray is simpler than reading it in a loop. That relies on a cast to MemoryStream, so the test probably assumes the provider returns one; I should confirm that, because the cast would throw on any other stream type. No production code needs to change.